The shared UI components live in a top-level `Components` namespace, but parts of the client still reach them through a `CA.Components` prefix. The console call control's number box is one of these. Those references should use the real namespace so the client builds and resolves consistently.

In this call-control form, the `cbNum` field and its construction in the designer-style initialisation both name `CA.Components.CEventTextBox.CEventBox`. The `CEventBox` type is declared in `Components.CEventTextBox` as a `CDividerCombox` subclass that raises `PasteReceived` on Ctrl+V or Shift+Insert. Other client files already import `Components.CForm`, `Components.CDialog` and `Components.CCustomHelper` directly. So the `CA.`-prefixed name probably no longer resolves, or only resolves through a stale alias.

I could add a `using` directive and shorten the name. Instead I'll keep the fully qualified form and only drop the `CA.` prefix in both the field declaration and the `new` expression. That keeps the edit minimal and in the style of generated initialisation code.

Inside the `CA` namespace, `Components.` should still resolve to the global namespace, as long as no `CA.Components` remains. I'll check that. The same rename is needed in every other file that uses `CA.Components`. A clean build of the solution is the real test.